The app keeps a list of known vehicles but gives the user no real way to manage it. A stored vehicle cannot be deleted. Other code cannot tell whether a vehicle's data is still being read. When the connection has to be dropped, for example because the diagnostic database is incompatible or the VIN cannot be read safely, there is no common way to disconnect and send the user to the vehicle list with an explanation. I want a vehicles screen where each known vehicle can be selected, scanned for enhanced PIDs, or deleted, so users can recover from these situations themselves.

Right now the base vehicle management class holds only the list of Vehicles and the ActiveVehicle property, and setting ActiveVehicle raises ActiveVehicleChanged. That is enough to pick a vehicle, but the new vehicles screen also needs deletion and a scan action. The concrete VehicleManagement that the screen casts Current to probably needs shared plumbing it does not have: a loading flag, a way to tell that the vehicle is known, main-thread dispatch, and a way to hand off to the vehicle list. I will put these in the base class so the derived class and the screen rely on one place.

DeleteVehicle is a plain removal from Vehicles. It does not touch ActiveVehicle, so deleting the active vehicle leaves it set. The screen pops back right after deleting, and I will check whether the derived class should clear the active vehicle in that case. IsLoadingVehicleData is set by whoever reads the data. Its setter calls the virtual OnIsLoadingVehicleDataChanged hook on every set, even when the value does not change. DescribeVehicleComplete simply reports whether ActiveVehicle is non-null.

For threading, EnqueueOperation uses BeginInvokeOnMainThread so the action runs after whatever is already queued. A failure is caught and passed to the virtual HandleException instead of escaping the UI loop. RunOnUiThread goes through EnqueueOperation, while InvokeOnMainThread stays the direct call for cases that need it. DisconnectInterfaceAndBringUpVehicleManagement disconnects the OBD2 device and shows the vehicles screen with the message as the reason. That gives the incompatible-database and unsafe-VIN paths one exit; they get their own virtual hooks, and the incompatible-database hook its own event args type. Before the enhanced-PID scan event is raised, the scan handler marks ObdCommunications.InterfaceStateAccess as Busy, so nothing else takes the interface during a long scan. Where Busy is set back to Available after the scan needs a look in the derived code and the scan handlers. The handler's name is misspelled ("Endanced"), and I will keep that spelling only if callers already expect it.

A test should check that DeleteVehicle removes exactly that vehicle from Vehicles. It should check that an exception thrown inside an enqueued operation reaches HandleException and is not rethrown. Setting IsLoadingVehicleData should call the change hook, and DescribeVehicleComplete should follow ActiveVehicle. Finally, starting the scan should leave InterfaceStateAccess at Busy before the scan-required hook runs.